The polygon fill toolpath code no longer matches the slicer's current fill API. It still defaults to the Meander method, still hands over spacing and centering options, and still tags the region as Outer. It should build against the current API and produce bidirectional hatching for the part region.

Today the class defaults its FillMethod property to FillMethod.Meander. The call that fills the polygon passes, in order: Polygon, HatchAreaBoundaryDistance, HatchOffset, ExactSpacing, CenterHatches, HatchAngleDeg, false, FillMethod.Meander, RegionType.Outer, -1 and empty SlicerParameters. The slicer side has probably been reworked. The callee most likely no longer accepts the ExactSpacing and CenterHatches arguments, and it probably expects a different method and region type than Meander and RegionType.Outer. I need to check its new signature and confirm which enum members still exist.

I'll drop those two arguments from the call and pass FillMethod.Bidirectional with RegionType.Part. I'll also change the property default to Bidirectional so new instances match what the call actually uses. ExactSpacing and CenterHatches stay as properties, but they will no longer reach the fill, so I should check whether anything else reads them. The call still hard-codes its method instead of reading the FillMethod property, and that is worth a look. A test should pin down the default value and check that the hatch lines come out bidirectional for a simple polygon.